The admin API tests repeat the same boilerplate for every signed POST: the HTTP method, an "api/" prefix on the controller name, and a wrap of the body through TestHost.Signed with the host. One test class even keeps its own private helper for this. We want a single short way to post signed fields to a controller, so tests are easier to read and write and the convention lives in one place.

Today each test calls host.Send with HttpMethod.Post, builds "api/" plus the controller name by hand, and passes TestHost.Signed(host, fields) as the body. The local-express tests already work around this with a private static Post helper that does exactly that, which shows the pattern is wanted everywhere. In this file, Scan and the package-signing test both spell it out. I'll put an instance Post<T>(controller, fields) on TestHost and have it sign with the host it is called on. That is better than copying the private helper into each class. Then every call site becomes host.Post<T>("Controller", body).

Other classes get the same rewrite. The private helper goes away, and the SQL-loading in that class's Host() folds into a Load call on TestHost as well. Gets that build "api/..." with host.Query stay as they are. The new helper has to keep the same behaviour as before: same route, same signed body, same deserialization. So the existing assertions on ErrCode and database state should still pass unchanged and pin it down. An empty anonymous body must still sign correctly, because GetStatus and TransferOfQueryList post new { }.